Several end-to-end tests in the suite are skipped because they fail when run after other tests on the shared backend state. Two of them are the dashboard bill test and the emergency-notice test. They should run and pass whatever order the suite uses. The dashboard test should keep checking the amount due without assuming a value that earlier tests may have changed. Skipped tests give no coverage.

Right now both dashboard facts carry a Skip attribute saying they fail after the other tests on the shared backend state. The bill test asserts a hard-coded 128.45 for DueAmountIntegerPart. Other tests, probably the payment ones, change that account's balance on the backend, so the literal only holds on a fresh run. I could reset the backend before each test, but that is heavier and tied to the fixture. Instead I'll read the amount due for account 210000000101 from the backend at assert time, using the existing BackendAccount helper, and compare it with what the widget shows. That keeps the point of the test, which is that the widget reflects the selected account, without depending on order. The due date, IsPastDue and the "Turn on AutoPay" checks stay as they are.

The notice test probably failed from leftovers too, such as popups or alerts from earlier tests on the shared app. Other suites are moving to a NewAlertOn helper and closing leftover popups before signing in, which should help here. Once the supporting changes are in, I'll drop the Skip on both facts. A test run should pin down two things: the amount matches the backend after the payment tests have run, and the notice still pops up and stays dismissed for that revision whatever ran before.